Several shape members are still reached through opaque numbered accessors such as method_37, method_23, method_29, method_30 and method_82. Call sites in the cell-placement code and the shape-export code cannot be read without looking each one up. The callers should use accessor names that say what they return: whether the shape sits in a group, its placement values, its worksheet collection, its worksheet and its property set. Behaviour must not change.

In this file the constructor checks method_37 on the shape. When it is false, the constructor reads method_23 into a double array and takes the start and end rows, columns and sizes by fixed index. The pointer-resolution code uses method_29().Workbook to pick between the large-grid geometry path and the legacy path. The legacy path reads adjust values from method_82. method_30().Cells then drives the column walk. These names say nothing, and the same accessors show up in the export helpers: group-offset loops, rotation adjustment and margin scaling. Those also use method_13 for the parent group, method_94 for the chart and method_83 for rotated bounds. So I want one consistent naming pass across every caller. Patching only this file would leave both names in use.

I rename at the declaration and update every call site. The renames are IsInGroup, GetPlacementValues, GetWorksheets, GetWorksheet and GetShapeProperties here. Elsewhere they are GetGroup, GetChart, GetRotatedBounds, IsRotatedAnchor, GetInputRange and GetLinkedCell. Callers in other files still need a look so nothing keeps the old names. Semantics stay identical. The in-group case still leaves positions at zero and cellArea at its default, and the fixed-index reads are untouched. Tests should pin that a grouped shape keeps a default cell area, and that an ungrouped shape gets the same rows and columns as before. The pointer column should also stay the same on both the large-grid and the legacy paths.